The pad-push format check returns `PushSupport` members that no longer match the shared enum, so it and its callers no longer agree on what "supported", "unsupported" and "too large" mean. The check should report results in the enum's current vocabulary so callers can compare against it reliably.

Today `IsPadSupportFormat` returns `PushSupport.Unsurport` for an empty name, a size below 1 or an unlisted extension. It returns `OverSize` when the size in MB exceeds `PushResourceLimitedSize` for the extension, and `Yes` otherwise. The enum under `AddinService.Enum.Business` names its unsupported-format member `FormatNotSupport`. Callers elsewhere test the result against yet other names, such as `Support` or `CanPushSupport`. So producer and consumers have drifted apart, and I'm aligning everything on one set of names.

I map the three outcomes to `FormatNotSupport`, `SizeExceed` and `Ok`. I keep the order of checks and the exact lower-cased extension match unchanged, since only the names are wrong. The callers need the same treatment. The PPT view and the picture view should compare with `PushSupport.Ok`, and the converter should return `FormatNotSupport`. Any other users of the enum probably need a look too. A test should check that an empty name and a zero size give `FormatNotSupport`, that an oversized file gives `SizeExceed`, and that a listed extension within the limit gives `Ok`.